Two lookup-support properties on this data source, IsItemIndexLookupSupported and IsKeyIndexLookupSupported, always report false. They read their own dependency properties, which start at false. Callers should see whether the underlying engine actually supports item-index and key-index lookups, so they can rely on the lookups where they exist.

Both properties are declared with `new`, so they hide the base class members. The remark on IsItemIndexLookupSupported says the base reads the engine. The hiding getters instead return a cast of GetValue on IsItemIndexLookupSupportedProperty and IsKeyIndexLookupSupportedProperty. The comment says those start at false. If nothing else writes them, callers on the derived type never see the engine's real capability. I want both getters to return base.IsItemIndexLookupSupported and base.IsKeyIndexLookupSupported, and I'll update the comment to match.

An alternative is to keep the dependency properties and sync them from the engine whenever it changes. That needs extra plumbing and can go stale. Delegating keeps one source of truth. I still need to check whether anything else sets or binds those dependency properties, because it would stop affecting these getters. A test should use an engine that supports each lookup and assert the getters return true, and that they stay false when the engine doesn't support it.